Two flows after a level are wrong. When a run fails because time runs out and the player has just used their last fuel slot, Retry still reloads the level, so an empty tank costs nothing. It should return to the level select and show its no-fuel popup. After buying a locked car with coins, the Garage shows the generic stats instead of the ones for the car just bought. The bought car should show its own top speed and category. The car-select screen should also look settled after the purchase, with Drive raised above the price.

Right now the HUD's "Retry" action always loads "Level", whatever the fuel state is. The existing test for running out of time only covers a player who still has fuel: one fail, Retry, the level loads a second time, and Drive is visible again. The fuel check happens elsewhere, so the last-slot case goes through Retry with no check at all. In the Garage, Store sets VehicleTopSpeed to the localised "TopSpeed" text plus " 51 mph" after ChangeCar("Nowhere") has already filled in the current vehicle's stats. That default overwrites the real values, so the bought car shows the wrong numbers.

In the HUD, Retry should set LevelSelectScreen.ShowFuelEmpty when GameConstants.CurrentFuelLevel is below 1. It should then load "3_LevelSelectScreen" when that flag is set or when IsPlayingLockedLevel is set, and "Level" otherwise. Sending the player to the level select is better than blocking Retry where they stand, because the level select already owns the no-fuel popup and the video-for-fuel offer. It also covers a locked level played once through a video in the same step. In Store, ChangeCar("Nowhere") should run after the default label text is set, so the vehicle's own stats win. The level select should also refresh its fuel meter right after the video reward, so the bars match the new count without a second screen call.

In the Level tests, the car-purchase test needs a short wait after BuyWithCoins and a screenshot taken before going to the Garage, plus one taken after. Reading coins from the whole output is ambiguous, so the coin check should use the first shot. The first shot should also pin Drive's coordinate above the price, which is probably the y axis given the "Drive back up" message. The Garage shot should pin "Top speed: 48 mph" and "Category: Truck" for the bought car.

For the fuel case, I keep the original assertions and rename the test to say the reload only happens while fuel is left. Then I set CURRENT_FUEL_LEVEL to 1 and run Level_2 until time runs out, which probably uses up that last slot, before pressing Retry. The test should check three things. There are no errors. "scene loaded: Level" appears exactly once, so the level was not reloaded. The NoFuelPopup is shown on the level select. The wait is longer here, 3 seconds, so the popup has time to appear after the scene change.